This interactable does not tell the rest of the game when the player walks into or out of its trigger zone, though the slide and sunbed ones will. Any listener that reacts to the player approaching or leaving an interactable, such as hints, UI or tests, misses this one. It should report both entering and leaving, the same way those do.

Right now OnTriggerEnter here is empty, so nothing happens on entry. OnTriggerExit fetches the Player component and returns if it is null. Only then does it go on to clear the player's interaction if player.Interactions.Interactable is this object. So PlayerEventManager never hears about this interactable. I'll make it match the slide and sunbed. On enter, if the collider is tagged "Player" and has a Player component, I fire FirePlayerEntersInteractableTriggerEvent with that player and this. On exit, I fire FirePlayerLeavesInteractableTriggerEvent right after the null check and before the existing clean-up.

I check that the Player component exists on enter, not only the tag, so a tagged collider without the component never sends a null player. I fire the leave event on every exit, even when the player isn't currently using this interactable, so enter and leave stay paired. A test should walk the player in and out and see exactly one enter event and one leave event, each with this interactable and the player.